When a purchase-order (発注) slip is loaded, each detail line that came from a sales order (受注) carries the order's data number, order number and internal sequence, but not the line number the user sees on that order. Screens and printouts therefore cannot show which order line a purchase-order detail corresponds to. They can only show an internal sequence, which does not match what users see on the order. The loaded detail should also carry that visible order line number, and it should come out as 0 when the line is not linked to an order.

Today `ReadBd` builds one SELECT over `D22_HTU_BD` (alias HB). It left-joins the denku, warehouse, product-type, tax and product masters to fetch names and product values, and it uses a correlated subquery to count the `D32_SIR_BD` rows that reference each detail as `RelaySirMeiCnt`. From each row it fills a detail structure. For the order link it copies `JDATA_NO`, `JYU_NO` and `JMEI_SEQ` straight from the purchase-order detail. `JMEI_SEQ` is the internal sequence key of the order detail, not the `LINE_NO` that users see on the order. Nothing in the read resolves that sequence to the visible line, so any caller that wants to display "order No / line" has no value to show.

The order detail table `D07_JYU_BD` is keyed by `KAISYA_CD`, `JDATA_NO` and `JMEI_SEQ`, and HB already carries all three. That makes a LEFT JOIN on those columns the natural fit, and it matches how the masters are joined in the same statement. I prefer the join to a second query per row, and also to a correlated subquery like the one used for the count. We need a single scalar from a row with a known key, and the join keeps it to one round trip. The join has to be LEFT so that details entered directly, with no order link, still come back. Since the join is on the full key of the order detail, it should produce at most one match per HB row and should not duplicate details. I still want to confirm that this is the table's real key.

For unlinked rows, and for rows whose order detail has since been deleted, `JB.LINE_NO` is NULL. I wrap it in ISNULL(…, 0) and alias it `JLINE_NO`, and read it with `DrInt` alongside the other order fields. The rest of the structure uses 0 to mean "no link" for `JDATA_NO` and `JMEI_SEQ`, so 0 is consistent here. `RelaySirMeiCnt` must keep its column, so it gets a trailing comma. I also update the method comment to say that the order line number is now read as well.

Elsewhere, the header type `gtypHtuHd`'s body structure needs a `JLINE_NO` integer member. This read only fills it, so nothing is written back. I need to check that the save path does not try to persist `JLINE_NO` into `D22_HTU_BD`, and that any copy or clone routine for the detail structure carries the new member. Screens or reports that show the order reference can then use it, though that probably belongs in separate edits.

A test should load a purchase order that has one detail linked to an order line whose `LINE_NO` differs from its `JMEI_SEQ`, and check that `JLINE_NO` equals `LINE_NO`. It should also check that an unlinked detail gets 0, that a detail pointing at a missing order row gets 0 without being dropped, and that the number of details returned is unchanged.